The main menu's static screen-state field is spelled `_mySCreen`, with a stray capital C, and the doc comment at the top of the class repeats the typo. Every panel script that closes itself or opens another screen writes to this misspelled name. It is easy to mistype and reads like an error. In the leaderboard code a local variable is likewise spelled `_socre`. Please correct these names to `_myScreen` and `_score`, both in the declarations and at every use across the project. Menu behaviour, and which screen the back key closes, must stay exactly as it is.

MainMenuScript keeps a public static field of type SCREEN that records which sub-screen is open. Start sets it to MAIN. The Escape handler in Update reads it to decide which of `_mainObjects` to deactivate. The button switch assigns SETTING, LEADERBOARD, SHOP, TREASURE, WHEEL or MOREGEMS before activating the matching panel, and the settings close path resets it to MAIN. The field is spelled `_mySCreen`, and the class summary mentions it under that name. Nothing is broken at runtime. The problem is only the name: it is awkward to type and looks like a mistake to anyone reading the code.

Because the field is public and static, other classes write to it directly. MoreGemsScript sets it to SHOP or TREASURE when it hands off to those panels. ShopDiamondScript, SpinWheel, FreeGemsScript and LeaderBoardController each set it back to MAIN when they close. A rename in MainMenuScript alone would break compilation for all of them, so every reference has to change together. I'll use the IDE's symbol rename so references I don't know about are caught as well. A plain text replace would miss nothing here either, since `_mySCreen` is distinctive, but a symbol rename also confirms that no reflection-free path was overlooked. More files are being touched alongside this one, so I still need to confirm that the whole project compiles afterwards.

I considered keeping the old name as an obsolete alias property that forwards to the new field. That would only matter for outside consumers, and this is a static on a MonoBehaviour inside a game project. A static field is not serialized by Unity, so no scene or prefab data refers to it by name. A straight rename therefore carries no serialization risk. I also considered wrapping the field in methods, but that would be a design change beyond what was asked, and the intent here is a pure rename.

While in the area I'll fix `_socre` in LeaderBoardController. It is a local holding the parsed server score, compared against `_myBest` and written to the "BEST_SCORE" pref when it is higher. Being local, it has no outside references. The comparison and the pref key stay exactly as they are. I'll also correct the summary comment so it names `_myScreen`.

On edge cases: the Escape logic has branches that check panel activity, such as `_mainObjects[2].activeSelf` and the pairing of `_mainObjects[3]` with `_mainObjects[5]`, and the wheel branch depends on `SpinWheel.spinning`. These don't depend on the field's name. I must not reorder or alter them, or the priority of what Escape closes could shift. The enum members themselves stay untouched.

As for testing, there is no behaviour to change, so the main check is that the project compiles with no remaining reference to the old identifier. A quick play-mode pass then confirms the state still flows correctly. I'd open each sub-screen from the menu and press Escape to see it close back to MAIN. I'd go from MoreGems to the shop and to the treasure panel and check that Escape closes the right one. I'd also confirm that Escape does not close the wheel while `SpinWheel.spinning` is true, and that a server score higher than the local best is still saved.